The adventure object logic in this file uses opaque local names. Loop bounds are called ref01 and ref02, and the flag that records whether the object has been destroyed by a nearby NPC is a bare q. Anyone reading or debugging the opening sequence has to trace each variable to learn what it means. The names should say what they hold, so the logic can be followed at a glance. Behaviour must stay exactly the same, since this is a readability cleanup done across the adventure logic files.

Right now the routine searches the game objects twice. Both loops run from zero up to a local holding NofObjects - 1, named ref01 in the first block and ref02 in the second. Each skips objects that are Flying or Dead. In the opening branch (ObjData[0] == 1), if an object of ObjType 241 qualifies, the code calls DestroyObject on woi, sets q to true and sets Level.CameraShakeTimer to 60. Later, when q is still false, a loop over t from -1 to 1 runs. The names carry none of this meaning, which is the whole problem.

I'll rename both loop bounds to lastObject, the same name the sibling logic files are getting for the same expression. Each declaration sits in its own braced block, so reusing the name in the second loop causes no scope clash. q becomes lurkerDestroyed, because it is set only on the branch where this object is destroyed by type 241. I'm taking this object to be a lurker from what the routine does, so that part is an inference. I could have folded the bounds into the for conditions, but keeping the locals preserves the evaluate-once semantics and keeps the change purely a rename.

No other code should need to change, because these are all locals. The risk is a missed reference, and the compiler would catch that. There is no behaviour to pin down with a new test. At most, any existing coverage of the opening branch should still pass, including the camera shake and the skipped fallback loop once the object is destroyed.